When loading history items fails, the error escapes the async void handler and surfaces on the dispatcher as an unhandled exception. Subscribers never hear about it. A failed load should reach subscribers through the observable's normal error channel, so that callers can react to it instead of the client crashing or logging it out of context.

ItemsOnNext is async void. It returns early under some guard condition, then awaits the task and pushes each resulting item to _observer.OnNext, wrapped through DataObjects.Create with the repository's backend. If the awaited task faults, the exception has nowhere to go except the synchronization context, which means the dispatcher. The observer never gets OnError. The doc comment even states this as the current behaviour, so it needs rewording.

I'll wrap only the await in a try/catch and forward the caught exception to _observer.OnError. I keep it narrow on purpose: wrapping the foreach too would also catch exceptions thrown by OnNext subscribers, and sending those back into OnError would misreport them. After the error I return, so no OnNext follows it. Disposal can happen while the task is pending, so I check _isDisposed before calling OnError and drop the error silently if the subscription is gone.

A test should feed a faulted task and assert OnError receives the exception with no OnNext. It should also check that nothing is signalled if disposal happened first.